The member- and type-declaration conversion code in MainPass is very hard to work on because so much of it uses meaningless names. Helper methods, the flags that mark a static member or the InitializeComponent body, the return-type and base-type records, the block-commenting helper and a note constant all have opaque identifiers, so reading or debugging a conversion means tracing every call back to find what it does. These should carry descriptive names throughout the project. Converted output must stay exactly the same, because this is a readability cleanup and not a behaviour change.

This part of MainPass handles declarations. One method resets per-member state once a member ends: it clears `_isLambdaBody`, two boolean fields, `MemberName`, `CurrentTypeName` and `_helper`, and clears tracked locals. Another method starts a member. It comments out constant declarations and unsafe members, strips `extern`, marks the member as a lambda-style body, and records whether the line contains the `static` keyword. It calls `MethodDeclarationConverter.ConvertDeclaration`, builds a `ValueConverter` from the returned type record, and detects `Sub ... InitializeComponent()`. Other methods in the file extract leading attributes, convert delegates, convert API (Declare) declarations, expand automatic properties, convert class headers, and convert for loops. None of this is wrong. The trouble is that almost every name is opaque: `_g3922` through `_g3929`, fields `_g3915` and `_g3917`, types `_g563` and `_g3612` with members such as `_g565`, `_g3613` and `_g3614`, `_g1250.Copyright_LorriVik_g1251`, `Copyright_LorriVik_g816._g819`, and `ControlFlags._g677`. Why they are named this way is unclear, but they hide intent.

I pick each name from how the code uses it. `_g3915` is set from `IndexOfWord(line, CSharpKeywords.Static, ...)` and blocks commenting out array members in modules, so it becomes `IsStaticMember`. `_g3917` is set only when the line ends in `InitializeComponent()` and is a `Sub`, so it becomes `InInitializeComponent`. The helper called on const or unsafe lines, and as the alternative to `CodeComments.CommentOut`, comments out a whole braced block, which gives `BlockBraces.CommentOutBlock`. The note added for const declarations becomes `ConstantDeclarationNotConverted`. The last out-parameter of `ConvertDeclaration` carries `TypeName`, type arguments and `ArraySuffix`, so it becomes `ReturnTypeInfo` with `TypeArguments`. The interface list entries have a full text, a bare name and an `Arity`, so they become `BaseTypeEntry` with `Entry` and `Name`. The methods get names by role: `EndMember`, `BeginMember`, `ExtractAttributes`, `ConvertDelegateDeclaration`, `ConvertApiDeclaration`, `ConvertAutomaticProperty`, `ConvertClassHeader`, `ConvertForLoop`.

The alternative would be to leave the identifiers alone and add comments. But comments do nothing at call sites in other partial files, where the cryptic names appear again. Renaming fixes both places, and the compiler checks it. I also keep every signature exactly as it is: same parameter order, same ref/out modifiers, same types. That way the change is purely lexical and needs no review of logic.

MainPass is partial, so its private static methods and fields are used in sibling files. The main dispatch loop calls the attribute, automatic-property and API-declaration helpers. Those files need matching updates, along with the related renames there (`_g777` to `BlockState`, `_g2752` to `StatementPosition`, `_g3930` to `ConvertKeywordLine`). The types and the note constant probably have declarations and other uses elsewhere that must move together. I still need to check for anything that looks these names up by string, such as reflection or serialized flags, because a compile would not catch that. There is one naming overlap to watch: `ConvertClassHeader` in MainPass calls `TypeHeaderConverter.ConvertClassHeader`. These are separate classes and the call is qualified, so there is no ambiguity. I should still make sure no unqualified call to the inner method ends up inside MainPass.

I need to be careful not to change any literal text while renaming. The `"InitializeComponent()"` check and the `"<@ParamArray>"` replacement are real output and matching strings, not identifiers. The `extern` stripping, the order of the const and unsafe checks, and the early returns with `handled = true` all stay the same.

For tests, the build is the first guard, since any missed reference is a compile error. After that I want conversion snapshots to stay byte-for-byte identical for these cases: a class with const and unsafe members, a static and a non-static array member inside a module, an `InitializeComponent` sub, delegate, API and automatic-property declarations, a class that implements interfaces with events, and a for loop. The notes emitted for const declarations should also be unchanged.